The window that generates FatturaPA XML files for the selected documents does not work. It does not set itself up when it opens, its two buttons do nothing, and no generation or progress reporting takes place. It needs to open showing how many documents are selected and the "optimized file" setting from the parameters table. With one document, the user should see and be able to change the file's progressive number and name first. "Save" writes the XML files, and "Save and send" also sends them to the web service. A progress bar tracks the work so the form stays responsive.

The form already has most of its building blocks. There are validation helpers (ControllaDatiXML, VerificaDatiCedente, VerificaDatiDocumento_Committente, ControllaDatiPerInvio), the routine that reads a document's entry in the FatturePA list, WriteXML, InviaAlServizioWeb, a log-cleanup routine and a BackgroundWorker named BackGroundWorkerFatt. What is missing is the wiring: nothing runs on Load, the two buttons have no Click handlers, and the worker has no DoWork or ProgressChanged handler. The window opens empty and the buttons are inert.

On Load I set the icon and read the XMLSpecifFattPro flag from TAB_PARAMETRI into chkFIleOttimizzato. I also write the number of selected documents into lblGenerazioneInCorso. CollectionDocSelect is a 1-based VB Collection, so with exactly one document I read item 1. I load its list data, push intIDnumProgressivo into clFatt.NumProgressivoFileXML and fill txtNumProgressivoFIle and txtNomeFIleXML from it. Then I set the send-status display and select the single-document tab. With several documents I select the multiple tab instead, because per-file editing makes no sense there.

Both buttons share one starting routine and differ only in the _InviaWebServices flag and the ControllaDatiPerInvio check. "Save and send" runs ControllaDatiPerInvio before anything else. The shared routine first guards against a worker that is already busy and against an empty selection. It then runs the XML and supplier checks on the UI thread, because those can show messages. After that it resets _fileXmlOttimizzatoZenvobex, clears the old log, hides lblCompletato, zeroes the bar, shows the wait cursor and Attendere, and starts the worker. I prefer a background worker over a plain loop in the click handler because the generation and the web call can take long. A loop there would freeze the window and make a progress bar pointless.

In DoWork I take the document count and the currently chosen progressive once, up front. For each document I check CancellationPending, load the invoice data and the list data, and build the file name from the progressive. If there is exactly one document and the chosen progressive is nonzero, it replaces the stored one. That is how an edit made in the single tab takes effect. Customer data is checked per document, and a failing document is skipped: its problems go to the log file and the batch continues. Sending happens only for documents that were written. Progress is reported as i*100/numDoc, so it reaches 100 on the last item. ProgressChanged makes lblAvanzamento visible and updates it and ProgressBar1.

Some points still need a look. The override reads clFatt.NumProgressivoFileXML, not the text box. I have to confirm that an edit in txtNumProgressivoFIle actually updates that property, or the user's change would be ignored. The loop runs on a worker thread and shares form fields such as intIDDocumento and strNomeFileXML. I have to check that WriteXML, InviaAlServizioWeb and the committente check never touch controls or show message boxes directly. Restoring the cursor, closing Attendere and showing lblCompletato belong to a completion handler, and I need to verify that one exists.

A test should cover four cases. With one document, a changed progressive must appear in the file name. With several documents, a customer with missing data must be skipped and logged while the rest are generated. "Save" must never call the web service. "Save and send" must stop before generation when ControllaDatiPerInvio fails.